The macro-encoding code for the MQ0G3 struct is hard to read. KBHookTurnFwkey keeps its result in a variable named scrollCode, although it returns firmware codes for every mouse button and, through KBHook.VKToFWCode, for keyboard keys too. The caller also assigns step.map to fwKeyMap and then overwrites it straight away, which looks like a mistake. I want this tidied so the names say what the values are and no dead writes are left. The bytes the macro encoder produces must stay exactly the same.

KBHookTurnFwkey maps the special values 0xF0–0xF5 to mouse codes: left, right and middle click down, back, forward, and scroll down. For those values it returns the code only when IsKeyup is false and 0 otherwise. Any other map value goes to KBHook.VKToFWCode. Only scroll matters for one of these branches, so the name scrollCode misleads anyone reading the method. In the caller, writing step.map into fwKeyMap does nothing, because the next statement replaces it with the result of KBHookTurnFwkey. That result is then stored in content[idx] and compared against ScrollDown.

The fix is to rename the local in KBHookTurnFwkey to fwKey and delete the dead assignment in the caller. I keep the existing fwKeyMap in the caller because it already reads well. I'm not restructuring the if/else chain into a switch or a lookup table. This is meant to be a pure cleanup, and keeping the control flow as it is makes it easy to check that nothing changes. The map == 0 path, the idx handling, and the IsKeyUp check with the ScrollDown comparison stay as they are.

The T99U and T95U encoders have the same pattern. Their locals, check and macrokeyup, are also first set to step.map or li.map and then overwritten. I'll rename both to fwKey and drop the redundant writes, so all three structs read the same way. A test should feed a macro with mouse down and up steps for each of 0xF0–0xF5, a few ordinary virtual keys in both press and release, and a delay step. It should then assert that the content array is byte-for-byte identical to the output before the cleanup.